When a day-end transaction runs, the overlay should sit just below the header panel of the second report view and fill the space beneath it. Right now it is placed relative to a control that is not the panel it should sit under, so it is misplaced. Anchor it to the correct panel so the day-end overlay lines up with the report view.

In the DayEnd case, OverlayForm sets its CloseButton text and then reads AppContext.Current.ReportForm2. It puts its Left at TopPanel.Left minus 2 and its Top at TopPanel's bottom edge (Top plus Height) plus 5. The panel it should hang under on ReportForm2 is Panel3, not TopPanel. That panel naming is probably part of a wider rename that also touches other forms: SalesScreen() becoming SalesForm2, SalesGrid becoming ResultsGrid, and ReportForm's buttons getting explicit Handles clauses. The fix is to use Panel3 in both the Left and Top expressions and keep the same offsets.

Width stays the form width minus 12. Height stays the form height minus the new Top minus 5. Height depends on Top, so a taller or lower Panel3 makes the overlay shorter. If Panel3 sits low enough, the height could go to zero or below, which is worth a look. A test should open a day-end report and check that the overlay's top edge sits 5 pixels below Panel3's bottom and its left edge 2 pixels left of Panel3's left.